The hit-direction indicator in the gameplay UI can crash with a null reference when the attacker in the hit info can no longer be found as a player, for example after leaving. A hit should still play its effect without crashing, whether or not the attacker is known.

Right now the hit-effect code picks a target transform, then calls CtiPlayerManager.instance.GetPlayer(hitinfo.Attack) and reads playerEntity.cachedTrans.position from the result straight away. It uses that position to build a direction, and CtiUtility.CalculateAngle turns it into a Z rotation on mHitEffectTrm. If GetPlayer returns null, probably because the attacker has left or is not registered, that read throws. The exception stops the method before PlayEfx runs, so no hit effect appears.

I'll put the looked-up CtiPlayerHandle in a local. Only when it isn't null will I compute the direction and set the rotation. PlayEfx stays outside that check, so the effect still plays and simply keeps its previous rotation. I'm not adding a fallback such as facing forward, because without an attacker position there is no real direction to show. A test should call this with an attacker id that GetPlayer does not resolve and check that nothing throws and PlayEfx still runs. A second test with a valid attacker should check that the rotation is the same as before. Whether playerEntity itself can be null still needs a look.